Ultrasonic sending and receiving on Android misbehave in several ways. A send through a component that is already in the scene never gets a send clip, so nothing plays. The 16-bit-to-float conversion produces values in the wrong range, so the sent wave is distorted. The send and receive threads call Unity audio APIs off the main thread. After stopping reception, the microphone should stop at once. Starting reception again right after stopping, even straight after a code was heard, should hear the next code. This matters because codes are sent and received repeatedly in one session.

Start with the conversion. pcm16uiTo32f computes ((float)us/32767f + 1) / 2 and clamps to 0..1. That squeezes 0..65535 into 0.5..1.5 and then clips everything above 32767 to 1, so the upper half of the wave flattens and nothing ever goes negative. Unity samples live in -1..1. The mapping I want is us/32767f - 1, clamped to -1..1, with 32767 landing at 0. The comment changes with it so it states the new range and example.

The threading problems share a cause: Unity's audio objects are touched from background threads. The send thread calls _ultraSonic.audio.clip.SetData(wave32f, 0) before setting canPlaySound. I drop that call and leave both filling the clip and playing it to Update. Update then has to call SetData with wave32f before Play when canPlaySound is set; that path still needs a look to confirm it does. The existing send test held a lock on codedata to stall the send thread. That only worked because the thread touched the clip, so it goes, and the test just checks that the speaker file appears. Likewise, the receive thread calls Microphone.End(micName) as its loop exits. I move that into stopReceive, which runs on the caller's thread, so the microphone stops as soon as reception is stopped. A test should assert that Microphone.IsRecording is false right after stopReceive.

Moving End exposes a hang. The receive loop sets canMicGetData and spins until Update sets isMicGotData. Once reception stops, Update probably no longer copies data, so the spin would never end and the thread would never finish. The spin must also break when isReceiving is false. That matters all the more because startReceive now joins the previous receive thread before starting a new one. Without joining, a quick stop-then-start could overlap two receive loops on the same shared state. The catch is that Join blocks the main thread while the old thread finishes. If it is resting after decoding a code, startReceive waits that long. I accept that over racing threads, but the wait is why the spin must not be able to hang. startReceive also resets micReadPosition and leftdatalen to 0. Otherwise a fresh microphone clip would be read from the old position with stale leftover data.

createUltraSonic only created codedata and assigned it to audio.clip when it made a new GameObject. If a component was already in the scene, _ultraSonic was set but had no clip, and sends failed. Creating the 52207-sample mono clip and assigning it in both branches fixes that, and the summary comment must say so. One test clears codedata, adds a component by hand, and checks that a send still plays.

The other test to add stops reception, feeds a new code's wave, and starts again, twice. The second restart happens while the receive thread is still resting after the first code. Each code must be heard, and reception must end cleanly at the end. That test pins down the join, the state reset and the spin's exit.